The end-to-end test for closing a delivery order through the driver flow is too weak. It only checks that a Delivered event exists. It does not check the full sequence of order events, that the sale screen moves on to the next ticket number, or that the driver's cash hand-in is recorded as an external operation for the right amount, order and account. The ticket it seeds also uses a ticket type that does not match a normal sale. The test should confirm the whole delivery settlement, so that regressions in driver payment bookkeeping get caught.

Right now the delivery test seeds a ticket through api/Tickets/Save with Type 4, State 6, OrderType 2, Net 25, a DownPayment of 5 and a DeliveryFee of 5. It then drives the closing popup until the order reaches TicketState.Paid and checks that the number is kept. Its only check on events is an Assert.Contains for OrderEventType.Delivered. That misses a lot. Delivered could be logged while the driver-payment and down-payment settlement steps are skipped, reordered or duplicated, and the test would still pass. Nothing checks the money side either.

First I change the seeded ticket's Type to 0 so it looks like an ordinary sale ticket. The flow I am testing is a normal delivery sale, and Type 4 probably sends it down a different path. I then replace the loose Contains with an exact check on the event list. I map each event's "Event" field to OrderEventType and compare, in order, against StartDelivery, GetDriverPayment, SettlementDownPayment, Delivered. An ordered equality pins down both the count and the order, which Contains cannot do. I run this after the DriversInDeliveryPage wait so the closing flow has settled first.

I also check that the sale screen has moved on, meaning sale.ViewModel.CurrentTicket.Number is number + 1 after the delivery order closes. For the money, I pull the shift's external operations through api/ExternalOperation/GetExternalOperations using the current shift's GUID. I expect exactly one DriverPayment operation, so I use Assert.Single. That also catches a payment booked twice. The amount should be 20, which is the 25 net less the 5 down payment. Its RelatedToGUID should be the order info GUID, and its debit account should be the station's shift control account, a0000000-0000-0000-0000-000000000001. I assert these three fields together as one tuple so a failure shows all of them at once. I add a short comment on where the 20 comes from, since the arithmetic is not obvious.

A few things still need a look. The delivery fee may or may not affect what the driver hands in, and my expectation of 20 assumes it does not. I should confirm that against how the back office computes the driver payment. The file also needs System.Text.Json.Nodes for JsonNode and LINQ imports if they are not already there. Reading amounts as double and GUIDs as strings assumes the endpoint serializes them that way, and the GUID string's casing has to match info.ToString().